Two problems in the generic enemy. First, if there is no player in the scene, an enemy crashes. This happens as soon as it reaches stopping range, and also in its random-target logic. It should instead treat a missing player like a dead one and simply wander. Second, an enemy driven by a Mecanim Animator reports its selected animation as finished as soon as any transition ends. A hit reaction gets cut short or its clip restarts. It should play through once before the enemy moves on.

Right now the enemy's state update dereferences MainCharacter.Singleton without a check in two places. One is the stopping-range branch, where it picks attack_1 or stopped based on GetDeadState(). The other is the random-target countdown, which only ticks down when the player is dead. A scene with no player therefore throws a null reference. I want "no player" to mean the same as "dead player". In the stopping-range branch the enemy attacks only if the singleton exists and is alive, and otherwise stops. The wandering countdown runs when the singleton is null or dead. That is a small guard at each use. It is better than one early return because the rest of the logic, including wandering, still has to run.

The animation-playing check is the second bug. For legacy Animation it asks IsPlaying with the selected name. For Mecanim it only returns IsInTransition(0), so once the blend into Shooted_1 finishes it says "not playing" and the caller moves on or re-triggers the clip. I will make it true while a transition runs, or while the current layer-0 state matches the selected animation name and its normalizedTime is below 1. That covers exactly the first pass of the clip. Looping states will count as finished after one loop, which is what "play to the end" means here.

Tests should pin both behaviours. With Singleton set to null, an enemy should survive a short run, and its NavMeshAgent destination should land in a wander area around its spawn. An Animator-driven enemy that is shot should still be in Shooted_1 half a second later, then be back in Run afterwards, without restarting the hit clip.